Importing a folder that holds more than one SSL file with no solid in any of them goes wrong. The step that orders files by their outermost containing body gives nothing back for such files. Importing should still work: keep the files in their original order and raise no messages.

When importFileCount is greater than 1, the importer replaces filePaths with the result of SortSslDataSet(extractDS, filePaths). That sort orders paths with the outermost containing body first and the rest by distance. When the extracted data holds no solid there is nothing to order by, and the sort returns null. filePaths then becomes null, and the data-loading step that follows probably fails on it. A single file never reaches the sort, so only multi-file imports are hit.

The simplest fix is at the call site: fall back to the original filePaths whenever the sort gives null. I am not changing SortSslDataSet to return its input, because other callers may rely on null meaning "nothing to sort". That still needs a look. The test should import a folder of two solid-free SSL files after the earlier import and check three things: no messages appear, both files are added, and order is not asserted.